For years 1901 to 2100, looking up a year's leap month reads a character from a table that is empty, so it fails instead of giving an answer. The almanac needs the correct leap month for these years, returned as the month it repeats, or 0 when there is none.

Right now, years below -1187 get their leap month from rkQfMwNf9w. Every other year reads `"".Chars(CInt(y - Kl9e2poXZ6))`. That string is blank, so the indexing cannot return a month for any year. The other lunar routines in this class, lunMon and lunDate, are being moved to Globalization.ChineseLunisolarCalendar for 1901 to 2100. The leap-month lookup should use the same source so the parts of the class agree.

GetLeapMonth(year) returns the leap month's position in the year, which is one past the month it repeats, or 0 when the year has no leap month. Subtracting 1 gives the repeated month. Wrapping it in Math.Max(…, 0) keeps the no-leap case at 0 instead of -1. I limit the new branch to 1901–2100 and leave the other years on their existing paths. The new branch does not set offset, so any later use of offset still needs a look. Tests should cover a year with a leap month, checking it returns the repeated month, and a year without one, checking it returns "0".